The witch's pose set has been reworked, but her AI still asks for the old roar, run and attack poses. The rage/chase opener and the roar phase of a pin should show a scream. The chase itself should use her normal locomotion pose, and the final pin strike should be a mauling attack. Without this, her posing no longer matches what the poser offers, and she may not even build.

In the state-to-pose switch, RAGE and CHASE show WitchPoser.Mode.Roar while stateT is under RoarDur(s), then Mode.Run. PINNED steps through four phases. It holds Stare until Cfg.PinHoldTime, shows Roar until PinHoldTime plus PinRoarTime, goes back to Stare until PinAttackAt, and ends on Mode.Attack. The poser's mode set has probably changed, so I map onto the new members. The roar phases become Scream and the pin strike becomes Maul. The chase tail becomes Move, the same pose the default case uses. That probably means locomotion speed now decides how fast the legs move, so a separate run pose isn't needed. I still need to check that.

The timing thresholds stay exactly as they are. Only the poses the phases select change, so pin and chase behaviour keeps its rhythm. I still need to confirm that no other caller uses Roar, Run or Attack, and that the poser itself handles Scream and Maul. The config version and any rig references elsewhere probably move with this. A test should load the plugin and confirm that the witch registers with her AI and a non-null poser. It should also check that her eye binds to the expected head bone and that the config file carries the current version.